Replaying, undoing and redoing recorded edits on drawing widgets and shapes does not match what a live edit does. Undoing or redoing a fill change applies a dash style instead of the fill. A recorded box change bypasses the box events and history. A recorded move is reproduced with a hand-built sequence of events and two bounds updates, not through the widget's own move path. Every recorded step should replay exactly like the user action that produced it: the same events, the same recording, the right property. Otherwise undo/redo corrupts shapes and listeners get out of sync.

The closures in ChangeRegistry are the small FSharpFunc objects each recorded step uses to reapply itself to an element. Their constructor parameters carry names like strokeWidthChanging, strokeDashChanged, fillChanging, FirstSetting, SecondSetting, ValueSetting, StateChangeStep, BoundsChangeStep and BoundsCommitStep. These do not line up with what the steps are. The static setup pairs the same step types with templates such as RectangleChangedEvent, RectangleUpdateMovingEvent, RectangleCommitMovingEvent and ShapeFillChangedEvent. The bodies drift from those meanings. WriteTextChild, WriteChildA and WriteChildB all call SetDashStyle, although the step they belong to is the fill. So a fill undo or redo writes a dash style onto the shape, which is plainly wrong.

The bounds and move closures have a second problem. ApplyFourthValue, ApplyFifthValue and ApplySixthValue call ApplyState, and the existing comment admits there is no history commit there. The move-related closures each rebuild a move by hand. RaiseAndSetDefault, RaiseAndSetAlt and RaiseAndSetOther trigger Changed and OuterBounds. They then set the bounds twice, first to the new position with the current size and then to the full box. RaiseAndSetFlag, ApplyAltValue and ClearFlag call SetFinalBounds, fire OuterGeometry and CreateHandle, cast to ObservableShape for CommitBounds, and then commit history. That is six copies, three each of two near-identical event orders, that the widget should own itself. Any change to the widget's real move sequence would leave replay behind.

I am retyping each closure to the step it actually serves: ZOrderValue, BoundsValue and BoundsStep for the box, MoveStartValue and MoveFinishValue with their step forms for moves, StrokeDashValue, FillValue and FillStep for shape styling, and NameValue for names. The bodies then delegate. Box changes go through SetBounds, so the box events fire and the change is recorded. Move starts go through StartMove and move finishes go through FinishMove. I prefer this to patching the hand-rolled sequences, because DrawingElement now holds the move state itself (the mover, the notifier and moveOrigin). The event ordering belongs there and should not be copied. The step field declarations move into a separate partial part of ChangeRegistry, so the class has to become partial, and the static initializer has to use the new type names.

The direction of move undo needs care. Undoing a started move means finishing it, because the widget has already been put back. Undoing a finished move means starting a move back to the point where it began. That is why ApplyAltValue calls FinishMove and RaiseAndSetOther calls StartMove, each with the step's value. This looks inverted at first glance, so the doc comments have to say it outright. I also want to check that FinishMove really gives the order the old comments required, with the host's commit last, so the recorded step sees the settled bounds.

SetBounds now records where ApplyState did not. So I need to check whether undo and redo of a BoundsStep could push a fresh history entry while the history is replaying. That depends on how the history guards itself during undo, and it still needs a look. Dropping the two-stage bounds update also means a listener no longer sees the move and the resize as separate changes. Any listener that relied on that split probably needs checking.

Tests should pin down several things. Undo and redo of a fill change restores the fill and leaves the dash style untouched. Replaying a box change raises the box events. Replaying a start and then a finish of a move fires the before events, then the after events, with the host's commit last. Undoing a finished move returns the widget to the location where the move began.